Display bitmap elements can't currently receive their image data from managed code, so a caller can't put a picture on the instrument display. I want C# callers to be able to hand over a byte array with the image, including passing null to clear it.

Today IDisplayElementBitmapProxy exposes members such as the position getter, which returns an owned PointProxy, but nothing carries the bitmap bytes to the native element. I'll add a virtual setStream(byte[]). The native entry point takes a pointer-plus-length buffer rather than a marshalled array. Other wrappers, such as ICommunicatorProxy.pushMessage, pass byte[] and its length straight through. Here, though, I pin the array with a GCHandle, wrap AddrOfPinnedObject and the length in a NativeBridge.NativeBuffer, and free the handle in a finally so it is released even if the call fails. After the call I check the dispatcher with the same IsClear-then-throw form the neighbouring generated wrappers now use. That name reads oddly against what it guards, so its meaning still needs a look.

Null matters. Pinning a null reference gives a zero address, so I send length 0 explicitly instead of touching stream.Length. An empty array also sends length 0. NativeBridge probably still needs the IDisplayElementBitmapProxy_setStream import and the NativeBuffer struct. Tests should cover null, an empty array and a normal image reaching the native side with the right length, and a native error surfacing as an exception.